On the D-pad steering control, a finger resting only slightly above the centre of the up/down pad lights the down half, even though it is on the upper side. A touch near the centre should light neither half, so that the pad does not signal a direction the player is not pressing.

In ButtonInputLogic, the up/down tint depends on mOffsetDir.y. Up lights when it is above 0.2. The else branch tests for y below 0.2, not below -0.2, so every value under 0.2 lights down. That includes a touch slightly above centre. The comment even spells this out: only exactly 0.2 keeps the old tint. So there is no neutral band, and the bias falls on the down half. The fix is to make the down test mirror the up test, using less than -0.2. Values between the two thresholds then keep whatever tint the pad already has. I'm not adding an explicit reset to neutral inside that band, because keeping the prior tint matches the documented behaviour and the comment only needs rewording.

The test is in ControlsTests. It starts a jet stage with Steering.INPUT_DPAD and presses the mButtonInput screen position shifted up by 6 pixels. It then checks that both mInnerUp and mInnerDown still have blue 1, which means neither half turned yellow. This relies on 6 pixels probably giving a y offset below 0.2, so that is worth confirming against the pad's size.